In WaveGun's firing code, the variable holding the mouse position after it is converted from screen to world space is named as if it were a screen position. That misleads anyone reading or changing the aiming math. The name should say it is a world position. Behaviour should not change.

The firing code builds `target` from `Input.mousePosition` and converts it with `Camera.main.ScreenToWorldPoint`. It then stores the result in a variable called `targetScreenPos`. The comment just above even says the conversion goes from screen to world, so the name states the opposite of what the value holds. `mypos` is subtracted from the value to get `dir`, and that feeds `Mathf.Atan2` and the normalized `direction`. A reader could easily assume a space mismatch, "fix" it, and break the aim.

I'm renaming it to `targetWorldPos` and updating its one use in the `dir` calculation. The variable is local, so nothing else in the class or project needs to change. The math is identical. The existing note that `dir` becomes zero when the mouse sits on the spawn point still applies. There is nothing new to test beyond checking that it still compiles and that waves still fire toward the cursor.